When fetching a user's service list fails, the error result's null value is stored and returned. Callers such as CheckBplusEnrolledAsync then call Contains on null. Resolving the service base URL also breaks when a context has no ServiceInformation. Both cases should degrade gracefully instead of throwing.

Right now the service-list method hands serviceStatusResult.Value straight to userAuthenticationService.ServiceList and returns it. On an error that value is presumably null, and the comment says callers like CheckBplusEnrolledAsync call Contains on it, so they would throw. I'll normalize a null Value to an empty List<string> and use that one instance for both the stored property and the return value, so the two stay consistent. I'll also update the comment to describe this. I'd rather do that once here than guard every caller, since other code probably reads ServiceList too. An empty list means "not enrolled", which seems the sensible reading when the query failed.

Separately, the base-URL lookup uses context?.ServiceInformation.BolServiceCapability. That short-circuits only when context itself is null. A context whose ServiceInformation is null throws. Adding a conditional access there lets it fall through to the shared capability on UserAuthenticationService. Tests should cover an error result with a null Value, which should yield and store an empty list, and a context with null ServiceInformation, which should resolve to the shared base URL.